The country codes controller keeps its injected phone system in a field called `acs`. The name says nothing about what the field holds, so the Get and Patch code for the not-allowed country codes is harder to read than it should be. Related controllers use similarly opaque names such as `adm`, `ado` and `acu`, and these are being cleaned up too. I want this controller's field to have a descriptive name that matches its constructor parameter, with no change to behaviour, validation, warnings or auditing.

CountryCodesController gets an IPhoneSystem through its constructor parameter `_phoneSystem` and stores it in a private field named `acs`. That field is used in several places. Get passes it to CountryExitCodeConverter.GetPureNotAllowedCountryCodes. Patch passes it to the same call to capture the old list for the audit entry, reads the international prefix with GetParameterValue, and passes it to SetNotAllowedCountryCodes. A reader has to go back to the constructor to learn what `acs` is. The other controllers have the same problem, with `adm`/`adn`, `ado`, and `act`/`acu`/`acv`.

I'll rename the field to `phoneSystem`, the name the constructor parameter already suggests, and the other controllers use the same name for their IPhoneSystem field. I'll leave the field mutable and not make it readonly. E164SettingsController and CrmIntegrationController do mark theirs readonly, but changing the modifier here goes beyond a pure rename. The parameter keeps its leading underscore, so the assignment stays unambiguous without needing `this.`.

The field is private, so the only references are inside this class: the constructor assignment, the call in Get, and the three uses in Patch. No callers, DI registrations or routes depend on the name. Every branch must stay the same. A null prefix still returns "WARNINGS.INTERNATIONALPREFIX_IS_MISSING". A null old list still becomes an empty array. Codes are written only when CountryCodes is not null, and they still go through ApplyCountryExitCodes. No new test is needed. Any existing tests of Get returning the missing-prefix warning, and of Patch writing and auditing the codes, should pass unchanged. A build is the real check, to be sure no `acs` reference is left.